Code that talks to the cloud licensing service has to name a specific protocol version, currently v1. Callers need one stable name for "the version we ship", so that moving to a newer version later is a one-line change and not an edit at every call site. The flag on the two-argument LeaseToken.Equals overload also needs a name that matches what the equality check treats as volatile.

CloudZooVersion has only v0 and v1, so any code that wants the current protocol must hard-code v1. I am adding a Release member that aliases v1. An alias keeps the numeric values the same, so anything that stores or sends the integer sees no change. A new, distinct value would break that, so I avoid it. Enum aliases have one catch: ToString and parsing of value 1 may give either name. Any code that serializes CloudZooVersion by name probably needs a look, and a test should pin down that Release equals v1.

In Equals(Object, bool), the flag decides whether LastUpdateFailureId takes part in the comparison. When it is true, the failure ids must match. When it is false, they are skipped. Version and RawToken are always compared, and a null or non-LeaseToken argument gives false. I am only renaming the parameter and the doc comment to ignoreVolatileFields, and the logic stays as it is. Because C# callers can pass arguments by name, I still need to search for any call that names the old compareLastUpdateAttempt. I also need to read the final comment against the code, so the documented true and false cases match what the method actually does.